"Remove other trends" and the Ctrl, Alt and Shift variants of trend commands do not act on the trend the user picked. They should keep the selected (or pointed) trend and work relative to it, instead of being handled as board-wide requests with no particular trend.

Today TrendLinkRequired returns true only for the get-selected, get-pointed and current-value modes. KeyboardAlt, KeyboardCtrl, KeyboardShift and Others fall through to false, so they are treated as requests that name no slot. That breaks removal. The Ctrl, Alt and Others branch in TrendProcessingManager reads tlink.Layout.InstanceID to know which slot to keep, so it needs a real link. I am adding these four modes to the true list and updating the summary to say these requests keep one slot. I am not special-casing the remove path, because the extension is probably the single place callers ask whether a link must be resolved.

Other code has to match. The dashboard's lookup should map the keyboard modes to the selected slot and Others to the pointed slot. TR_REMOVEOTHERS is a selected-trend command, so it should pass KeyboardAlt rather than Others. Separately, a channel chosen in the popup should become the active channel through SetIntialChannel. A test should check that all four modes report true and that All still reports false. It should also check that remove-others keeps the named slot, and that with no selected or pointed slot nothing is removed.